Balance-sheet groups in quick reports show period movement (debit minus credit) instead of closing balances unless the begin-all option is set. Groups whose report side is neither income nor expense should always report closing balances, so balance-sheet figures come out correct regardless of that option.

Right now BS starts from FS.IsBeginAll, and when that is false the code looks up the group row. It then checks whether REPORTSIDE equals "I" and also equals "E". That can never be true, and even if it were it would only set BS to false, which it already is. So the group lookup has no effect, and every group uses period debit minus credit whenever IsBeginAll is off. Balance-sheet groups are therefore reported wrong.

The fix is to flip the logic. If the row exists and REPORTSIDE is neither "I" nor "E", set BS to true. I'm keeping the explicit I/E exclusion rather than matching on a specific balance-sheet code, because that treats any non-income, non-expense side as balance sheet. A null row keeps the period behaviour. A null REPORTSIDE value would still throw on the cast, as it does now.

A test should check three cases with IsBeginAll false. An income group and an expense group should still use period movement. A group with another report side should use the closing balance.